Saving a plan-copy history grid row whose check-out date cell is empty throws an exception from the date conversion. The user never sees the intended "DateTime is required" validation message. An empty date should produce that message, like other missing-date cases, and should not crash the save.

When the grid save loop reaches the gcCheckOutDate cell, it calls Convert.ToDateTime on the cell's string value. The comment there claims an empty cell leaves the default date so the later check can flag it. That is not what happens: an empty string makes Convert.ToDateTime throw, and the check never runs. The fix is to convert only when the trimmed text is non-empty. Then a blank cell leaves LogDateTime at its default, and the existing required-date check reports it. I'm not catching exceptions broadly, because text that is present but not a date is a separate case and should stay separate. Trimming also covers whitespace-only cells, and Convert.ToString treats a null value as empty.

In the test, I'll add a row built from a DataRow with every bound column set to "" and Status set to "In". Saving it should leave "DateTime is required" under gPlanCopyHistory!gcCheckOutDate. Separately, the plan-copy update loop should stop at the first failed UpdateWithLog so a later copy can't overwrite the failure.